Shadow quality is moving from its own dedicated option values to the same shared quality scale that the other graphics settings use. The falling map object still checks the old "blob shadows" value. When the player turns real shadows off, it should still show its cheap blob shadow.

Right now the object builds its cached `_waitForFall` from `_fallAnimConfig.ModelStayTimeRTS`. It then turns on `_shadowBlob` only when `GameSettings.Instance.ShadowLevel` equals `ShadowLevel.StarBlobShadows`. Shadow quality is probably now stored as a shared `SettingLevel`, so that special blob value is no longer the right test. The closest match on the new scale is `SettingLevel.Off`: with no real shadows, the blob stands in for them. I map it that way instead of keying on some quality tier, because a blob is only wanted when nothing else draws a shadow. At any other level this code leaves the blob alone. Whether it starts inactive in the prefab still needs a look.

I'll also drop the `EpicToonFX` using. Nothing here appears to need it, but I should confirm the file still compiles without it. Every other place that reads `ShadowLevel` has to move to the new levels as well. A test should check two things: with shadows Off, `_shadowBlob` becomes active after setup, and with any other level this code does not activate it.